The helper that returns display text, which is used for the export job title and for many dialog and message strings, has a name that says nothing about what it does. Anyone reading a call site cannot tell that it looks up text, and that makes the export code and other UI code hard to follow and to review. I want the method to have a clear, descriptive name, with every caller using it. What the method does must stay the same: the same texts, arguments and results everywhere.

In this file the export path creates a layout and sets it up. It then builds a job by calling `____xx____x__xx__x_x__x_` on `____xxxx____x_xx_x_x_xx`. The job's title comes from `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`, which takes a `Decode(...)` result, the integer 0 and `false`. The job also gets the brain's `________xxxxxxxxxx_x_x__`, the `Running` state and the `Export` kind, and is then passed to `_x__xx____x______x__xx__`. The text-lookup call is the only hard part of that line, and only because its name is unclear. It is plainly a text getter: other callers feed it strings for dialog titles, option labels and message bodies.

I plan to rename the method on `___xxx_x_xxxx_x____x___x` to `GetText` and update every caller. I could add a readable wrapper that forwards to the old method instead. That would leave two names for one operation, and the unclear one would keep spreading. A rename is cleaner. The arguments stay exactly as they are: the decoded string, the integer (0 here, 1 in some message-box callers elsewhere) and `false`. Nothing about the job changes, whether that is its state, its kind or how it is queued.

The rename has to reach every call site in one go or the build breaks. That covers the save-dialog and export-task callers, the option-text fields and search-task title in the search form, and the message-box titles and bodies in the result handling. More files call the method too, so I will rely on the compiler and a project-wide search for the old name rather than trust a manual list. The method definition itself needs a look, to confirm it is renamed and has no reflection-based or string-based lookups that would miss the change. Scrambled string literals stay exactly as they are. `Decode`, `Unscramble` and the other decode helpers are not touched.

A test should pin down that behaviour is unchanged. A build with no references to the old name is the first check. Starting an export should still create a job in the `Running` state with the `Export` kind and the same title text as before. A spot check of a dialog title and a message box should show the same text.